Three guild flows have no working end-to-end coverage, and the server side probably does not fully support them yet.

First, a leader should be able to pass leadership to a member. After confirming, the member list should show the new leader, and the old leader should get the member's controls.

Second, guild money raised by members' prayers should pay for the magic ghost (魔魂) upgrade after a guild upgrade.

Third, the harm a player's auto battle does to the guild boss should be reported when the dungeon ends. It should then appear in the boss's HP and in the damage ranking.

The guild tests already cover creating a guild, taking in a member, praying, upgrading, and opening the boss page. The existing boss test only shows the damage list before anyone has fought: `Label_MyRank` reads "-" and `Label_MyHarm` reads "0". Nothing drives a leadership handover or a magic ghost upgrade, and nothing checks that boss harm comes back from a fight. The test server, and probably the guild handlers behind it, likely need work for each of these. I will confirm that against the emulated server as I go rather than assume it.

For the handover, I reuse `AliceTakesInBob` so that alice leads and bob (row `Toggle_10012`) is a member. Alice opens bob's row, presses `Panel_Tishi1/Image Button6`, and confirms the alert. That alert must read "确定将帮主之位传给bob吗？". After it, bob's `Label_ZhiWei` should say 帮主 and alice's (`Toggle_10001`) should say 帮众. Her info panel should switch from a dissolve button to a leave button. Checking both the presence of `LeaveBtn` and the absence of `DissolveBtn` pins down that the client really re-reads her own position, not just the list labels.

For the magic ghost, bob prays first in his own session. Alice then runs the `UPGRADE` fragment, which probably includes her own prayer and the guild level-up. After that she opens the tab `Toggle_2` and presses the MoHun upgrade button. The confirmation must quote a cost of 100 guild funds. The result must show "Lv.2", the values 8000 and 180 on the two `Sprite_*/Label_2` labels, and the `zw_mh_bangpai2` icon. The point is that the money from two prayers is enough for both upgrades. If the server charged the guild upgrade wrongly or ignored bob's prayer, the second confirmation would never succeed.

The boss test is the delicate one. The boss dungeon (999994) lasts 20 seconds, and only then does the client report its harm. So the script enters, turns on auto battle through `Panel_TuoGuan/Toggle`, and waits 25 seconds before showing the result screen. The harm itself depends on the fight and cannot be hard-coded. I capture it with a regular expression from the `Sprite_ChengGong` label "对BOSS造成伤害：N", which is why the file needs `System.Text.RegularExpressions`. I assert only that N is positive. Everything after that is checked relative to N: the boss HP reads (50000 − N)/50000, `Label_MyRank` is 1, `Label_MyHarm` is N, and the first grid row names alice with harm N. The result screen must also say "伤害排行：第1名". This ties the server's stored harm to exactly what the client reported.

There are edge cases to keep in mind. The 25-second wait must outlast the dungeon timer with some margin. The exit through `Panel_AnNiu/Button_Zhong` followed by 8 seconds must return to town before the guild window reopens. Alice is the only fighter, so rank 1 is deterministic. I use `After` with a marker label to read only the screen dump that follows the action, so stale earlier dumps cannot satisfy the assertions. For the boss test, that marker is `Panel_Boss/Label_Level`.

The server side has to match these tests. It must accept the transfer and rewrite both members' positions. It must charge guild funds for the MoHun upgrade and return the new level's values. It must record the reported boss harm, subtract it from the boss HP, and build the ranking. I will make those handlers pass these assertions rather than shape the tests around whatever the server happens to return.